Opening the About panel from settings never asks the platform for its statement, so the text the platform sends back does not appear unless something else happens to request it. Opening About should fetch the platform's text and show it, so players see the platform's own information.

Today the SDK test class has a test, TheAboutPanelShowsTheTextThePlatformSends, that builds a bare about object with a tk2dTextMesh and an AboutUI. It calls weiyunSDK.Instance.sendstatment() itself, then delivers getstatment and checks the label. That proves the callback fills the text. It does not prove the game ever asks, and nothing in AboutUI's open path calls sendstatment. I am adding that request to the panel's open method, right after the window tween, so the statement is requested whenever About is shown.

Once the real flow asks, the settings screen test can cover the whole path. With a weiyunSDK object present, settingUI.aboutClick() should make sendstatment the last Android call. Sending getstatment to the SDK object should then put that text in the About panel's "txt" label. That is a stronger check than the hand-built one here, and it keeps the first test from duplicating it, so I am removing it. It relies on the SDK object existing before About opens, which that test sets up. The surrounding Calls table for the other wrappers stays as it is.